The down-sync for activity checks filters local ActivityCheckEntity rows by comparing State against ActivityCheckState.Normal cast to int. The check's State is now meant to carry the shared EntityState sync status. The task is to make cleanup and preservation decide by that sync state, so that unmodified checks are replaced and locally changed ones are kept.

Two queries in this sync class rely on p.State. The cleanup step collects the Ids of checks for the given custIds whose State equals (int)ActivityCheckState.Normal. It then deletes those checks and, going by the comment, their photo rows through the same id list. The first pass loads checks whose State is not Normal so they can be kept. My understanding is that State on ActivityCheckEntity is moving to the EntityState sync status. If so, the int cast to ActivityCheckState no longer matches what the column means, and it may not even compile once the property type changes. I'll compare both queries against EntityState.Unchanged. This keeps one idea in both places: unchanged rows are safe to replace from the server, and anything else carries local edits. Mapping to another check-state value would keep the sync logic tied to business state.

The entity definition probably changes alongside this, and any other code that sets or reads State as ActivityCheckState needs a look. A test should seed checks in Unchanged and in modified states for a shop. It should assert that only the Unchanged ones, with their photos, are deleted, and that the modified ones still come back in the second query.